The sewer-type enumeration `EKanalart` goes by different names in different parts of the code: `SW`/`RW` in some places, `Schmutz`/`Regen`/`Misch` in others. Code that filters Haltungen by wastewater or stormwater type should use one consistent, spelled-out set of names (`Schmutzwasser`, `Regenwasser`), so that the filters read the same everywhere and build against the unified enum.

In this file, two methods build `haltungenNachKanalart` by looping over `alleHaltungen`. When `doSW` is set, they pick the entries whose `Kanalart` equals `EKanalart.SW`. When `doRW` is set, they pick `EKanalart.RW`. The enum is being settled on full names, so `SW` and `RW` become `Schmutzwasser` and `Regenwasser`. Other places use `Schmutz`, `Regen` or `Misch`, and those are moving to the same full names. I am switching every reference to the new names instead of keeping the short ones as aliases. Aliases would let both spellings survive and keep the confusion going.

The comparison is still an `Equals` on an enum value, so filtering behaves the same only if the renamed members keep their underlying values. I need to confirm that. Anything that stores or parses `Kanalart` by name also needs a look. The other `Kanalart` branches in these methods are probably fine, but I will check them against the final enum rather than assume. The same rename has to reach every caller: the Schacht filters, the Einzugsflächen assignment, the Extran import mapping, and the calculation view model. A test should check that with only `doSW` set, exactly the `Schmutzwasser` Haltungen come back, and the same for `doRW` with `Regenwasser`.